When two users open the same webshop record and both save, the second save quietly overwrites the first one's edits. A save made on a webshop that someone else changed after it was loaded should be refused, and the stored data should stay as the other user left it.

Today saving a Webshop probably updates the row by WebshopId alone. If another user saved in between, my older copy overwrites their values without any warning. The test pins the wanted behaviour. Two copies are loaded from the same saved webshop. The second copy is changed and saved. Then the first copy tries to save. That save must fail with a Csla.DataPortalException whose BusinessException is a System.Data.DBConcurrencyException, and reloading must still give the other user's Username, "theirs".

The text block tests work the same way, so I want one shared approach. I would probably keep a row version or last-modified value on the object when it loads, put it in the update's WHERE clause, and throw DBConcurrencyException when no row is affected. Comparing every column would be the other choice, but it is brittle. The webshop's update path and schema still need a look before I decide where the version lives.